In the sequence grid exercise, an asked number is looked up by its value, not by where it falls in the sequence. For sequences that do not start at 1 or do not step by 1, such as 3, 5, 7…, answers are checked and tinted in the wrong cell. Checking and marking should use the cell where the sequence actually places the number.

Today A21Controller finds a cell with (n - 1) % 100. That only matches the grid when the sequence is 1, 2, 3… For the C118 statement, which runs 3, 5, 7…, the asked 15 maps to child 14. The sequence itself puts 15 at position (15 - 3) / 2 = 6. So the submit check reads, empties, tints and locks a cell that is not the one the learner typed into. The loop over _incorrectNumbers has the same problem. I'll route every one of these lookups through one CellIndex helper that computes (n - start) / interval. That replaces the repeated modulo expressions, so one rule covers the check, the red marker and the locking. The controller comment says this is the same mapping used wherever numbers are placed. I still need to confirm that the placement code agrees with the new rule, or the grid and the check will drift apart again. Numbers that fall outside the sequence would divide unevenly, so I should check that asked numbers always come from the sequence.

The test should work on cell 6, not 14. It should show that cell 6 is empty, interactable and has its red marker active, while cell 13 stays locked. Submitting 16 should tint cell 6, clear it and leave progress at zero. Submitting 15 after the expression ends should then raise progress.